The MAUI application classes do not reliably pick up the framework's Application type. The bare name `Application` can be confused with the Mellatra application namespaces. Both app classes should clearly derive from MAUI's Application so the project compiles and starts through the intended main application.

Right now MainMauiApplication declares itself as `: Application` and imports Mellatra.Core.Infrastructure.Application.Interfaces. MainApplication does the same. Mellatra has several namespaces with an `Application` segment, such as Mellatra.Core.Application.*, so the bare name probably resolves ambiguously or to the wrong symbol. Nothing in this file uses that interfaces import, so I will drop it. I will write the base class as Microsoft.Maui.Controls.Application instead of adding a type alias, because a fully qualified name is explicit and cannot drift when more usings are added. The `[XamlCompilation]` attribute needs Microsoft.Maui.Controls.Xaml, so that using replaces the old one.

The same qualification has to go into MainApplication and into the SetGlobalStyle extension. The builder should also resolve MainApplication from the container through UseMauiApp with a factory, instead of constructing MainMauiApplication directly. The tests should check that the project compiles, that startup produces the MainApplication singleton, and that the shared style dictionaries are merged into its resources.